Placement traits are only checked as hooks on a bare card model. Nothing shows that the shipped Human and Zombie cards land where they should once they are played on a real duel table. That covers units taking a Null card's slot, mods attaching to hosts that fit, crawlers stacking, and runners jumping the barricades. A regression there would surface only in play. I want coverage that places these cards in a running duel and checks the result. Separately, a stacking card shows the "Stacking" name twice, and it should show once.

The existing tests in this file build card models and compare their trait hooks, for example after removing a trait from model.Traits. That confirms which hooks a trait contributes. It says nothing about what happens when a card is actually targeted. In play, Target queues DuelAction_PlaceCard, whose OnPlace runs the traits. The outcome depends on the live table: Null cards in the deploy rows, the barricade pack, heroes, and mod slots already used. So I want a second test class that drives a real duel and asserts on slots, children and active cards.

Getting a duel running is the awkward part. The main menu drops any campaign, including a duel left by an earlier test in the shared "Game" collection, when it takes focus. So I first step past the dev and splash layouts, force a transition to MainMenuLayout_01 if needed, and start the duel only after that. Then I call KillSwitch, StartNewCampaign on the first campaign, and StartDuel on the first valid location. I also turn off ShowTutorial, start asset loading, wait for CurrentState, switch to DuelLayout_01 as the start sequence does, and wait until the duel isn't Blocked. The map's Locations property is non-public, so I read it through reflection. I prefer that to widening the map's API for a test, or to clicking through the map screen, which would be slow and brittle. Setting PlayerAP to 100 keeps action points out of the way.

The helpers encode the two outcomes. A unit takes the Null card's slot, the Null card leaves the table and lands in the neutral faction's graveyard, and the unit joins ActiveCards. A mod becomes a child of its host, has no slot, and is not in ActiveCards. Each placement waits for the duel to unblock before the assertions run.

The player test pins down several things. A pistol has exactly 5 deploy targets. The mounted gun can go only in columns 2 to 4, behind the first barricade pack. Sandbags have 2 barricade-row targets. The laser sight fits only the pistol and the ammo belt only the mounted gun. Once both have used their one mod slot, hollow points have no target at all. Barbed wire targets the 4 barricades, and the backpack targets only survivor heroes.

The enemy test checks that a walker gets the 5 enemy deploy slots. A second crawler may stack on the first but not on the walker. Stacking adds its Health to the host and sets StackDepth to 2. A runner's first target is a barricade-row Null card, with deploy slots still offered. Armour targets the walker and runner but not the full stack, frenzy goes only on swarm heroes, and rot goes on the 3 barricades. These counts come from shipped card data, so the test also guards that data.

While checking stacking, I notice the placement trait GCTE_Placement_CreatureStacking sets ShowName to true. GCTE_Combat_CreatureStacking, which a stacking card needs in order to fight as a stack, shows the same "Stacking" name. So the card displays it twice. I'll drop ShowName from the placement trait and leave a comment explaining why, so nobody restores it. The name still appears once through the combat trait. I should probably confirm that every stacking card actually carries the combat trait, so the label doesn't vanish from any of them.